The sector minimap shows wrong tiles when a sector contains hidden cells. When it refreshes, tile and outline states go to the wrong cells, so discovery state and the arrival highlight appear in the wrong places. An index past the end of the lists is also possible. After a refresh, each visible cell should update its own tile and outline, whether or not some cells are hidden.

Right now UpdateFromSector loops over sector.Cells and skips cells that meet the hidden check at the top of the loop. It then indexes TileUIInstances and OutlineInstances with the loop index i. According to the existing doc comment, CreateFromSector also skips hidden cells when it adds tiles. So both lists are dense over visible cells only, and i is the position among all cells. Once any hidden cell comes before a visible one, i runs ahead of the tile position. Every later cell then updates the wrong tile and outline, and near the end i can go past the list length. I could build a lookup from cell to tile, but a running counter is simpler. I keep a counter, use it for both lists, and increment it only after a visible cell is handled. That only works if the skip condition here stays the same as the one in CreateFromSector, which I still want to check.

The empty OutlineInstances guard stays as it is. Outlines are either absent or built with the same visible-only order, so the same counter works for them. The ArriveCell comparison uses the cell itself, not an index, so it is unaffected. I'll also rewrite the doc comment so it stops describing the bug. A test should build a sector with a hidden cell early in the list and a few visible cells after it, including the arrive cell. It should call CreateFromSector and CreateOutline, change discover states, and call UpdateFromSector. Then it should assert that each tile and outline matches its own cell and that no out-of-range index is thrown.